On printed output, the grade (学年) text can still appear after a competitor's name when the grade display setting is turned off. Hiding the grade should leave only the plain name, with no unbracketed grade value, so the printout matches the chosen settings.

In both places where the name is combined with the grade, strGakunen is filled in before the check. When IniCov.Visible_Gakunen is true and the value is non-empty, it is wrapped in parentheses. Otherwise it is left untouched. The string is then appended to the competitor name, so with the setting off the raw grade is still printed, only without its brackets. The first site also combines with age. The same flaw probably applies there, but I can only confirm the branch where strGakunen is set and checked.

The simplest fix is to add an else branch at each site that sets strGakunen to string.Empty. That way the later concatenation adds nothing. I prefer this to guarding the concatenation itself, because the name-building lines stay unchanged and both sites behave the same way. When the value is empty and the setting is on, the outcome is the same as before: empty. A test should print with Visible_Gakunen off and a non-empty grade, and check that only the name appears. With the setting on, the grade should still appear in parentheses.